When a BIOS update stops because the supervisor password check fails with a security lock, the updater should show the dedicated supervisor-password critical error page and then exit. Right now it asks for a page using what looks like a string resource key, so the user probably never sees the intended explanation. The sleep-prevention calls also need to build against the renamed OS execution-state flags.

In the `BiosUpdateError.SvpCheckFailSecurityLock` branch, the code calls `_app.SwitchIntoNewPage("STR_SVP_CHECK_FAILURE")`, sets `NeedExitApp` and returns. The neighbouring cases seem to take page identifiers, and "STR_…" reads like a localized-string key instead, so the lookup probably finds no page. I will pass the page name for the supervisor-password critical error page and keep `NeedExitApp = true` and the early return. I still need to check how `SwitchIntoNewPage` resolves names and that this page is registered under exactly that name. A test should force this error and confirm that this page is selected and the app is marked to exit.

Separately, the `ExecutionState` flags are being renamed from `ES_CONTINUOUS`/`ES_SYSTEM_REQUIRED` to `Continuous`/`SystemRequired`. The behaviour stays the same: system-required plus continuous before the flash, continuous alone afterwards so normal sleep rules return. The comments still mention the Win32 names, which is fine because they describe the underlying API. I will search for any other callers of the old names so the build stays consistent.